On the site plot form, circular PSP plots and PSP plots viewed for the previous visit do not work properly. The radius value isn't saved or shown, and the collected check looks at the length-by-width box even though the radius combo is what the user sees. Radius entry and the collected check should follow the control that is actually displayed, so those plots save and validate correctly.

At present the collectable check in the property getter branches only on IsPsp. Every PSP site is judged by whether _tbPspRadius has text, and every other site by _cbRadius. The binding code does not match that. In the PSP switch, the branch that shows _cbRadius with the "Radius" label (apparently the circular case) makes the combo visible and enabled, but it never binds it. Only the later non-PSP/else path calls _cbRadius.Bind(bs). So a circular PSP plot shows a combo that isn't bound. Its value probably doesn't round-trip to the data source. The collectable check also looks at the hidden text box, so it reports false even when a radius has been picked.

I want the condition to say when the length-by-width box is really in use. That is a PSP site, not on SiteVisitSequence.Previous, with PlotMeasurement.PlotShape equal to "SQ" or "RE". Everything else falls back to _cbRadius. I'll also bind _cbRadius in the circular PSP case and update both comments to match. I'm keeping the shape check inline rather than adding a shared flag, because the switch already encodes the same split. I still need to confirm that PlotMeasurement is never null whenever IsPsp is true, and that the else path really covers previous visits. Tests should check the collectable result for a circular PSP, a square or rectangular PSP on the current visit, a PSP on a previous visit, and a non-PSP site. They should also check that the circular PSP radius persists through the binding source.